When the player dives in a stretch with no clouds on screen, metal cubes ignore the dive and keep their normal speed. When several clouds are present, the metal cubes get the same update repeated once per cloud. Diving should switch metal cubes on or off exactly once per frame, whether or not any clouds exist, so the dive plays the same way everywhere.

In Divingg the update gathers objects tagged Cloud and loops over them, setting each Cloud's ativardiving from ativardivingg. The pass over metal cubes sits inside that loop: it looks up CubeMetal-tagged objects and sets ativardivinggg on each. So with zero clouds the metal pass never runs. A cube that spawns during a dive in a cloudless section never has ativardivinggg set to true and presumably never speeds up. With N clouds the search and the assignments run N times, which is wasted work but gives the same result. The comment above the block already says this. The fix is to move the metal pass out of the cloud loop so it runs once, directly after it. The cloud handling stays as it is, and the camera and Metros handling that follows is untouched.

I don't want to guard the loop differently or special-case the empty cloud array. Pulling the block out fixes both the skipped case and the repeated case at once. A test should load a level, start a dive, spawn a CubeMetal with no clouds present, check that no Cloud object exists, and check that the cube's upward velocity reaches the diving speed. The threshold should match whatever CubeMetal applies, which I still need to confirm.